The AISI steel member design report classes still import Bentley.LorneRia.Core and use its reporting data-type names, such as ForceDataType, AreaDataType, DesignRatioDataType, StressDataType and ActionDataType. The shared reporting types now live in General.Core, with shorter names. The AISI report writers, starting with the minor-axis shear report, need to build against that shared core and print the same headings, labels and rows as before, so the report output does not change.

Today the minor-axis shear report always writes a main check, "Shear at minor axis", tagged as a force. When PhiVnt is non-null, it then writes a "Shear" check and four sub-rows: Aw from ShearAreat as an area, kv from kvt as a design ratio, Fv from Fvt as a stress, and Vn from Vnt as a force. The only thing that needs to change is where DataType comes from and what its members are called. The layout and the null guard stay the same.

I will swap the using directive from Bentley.LorneRia.Core to General.Core and map each member by what it means. ForceDataType becomes Force, DesignRatioDataType becomes Ratio, and StressDataType becomes Stress. AreaDataType becomes SectionArea, which, like Ratio, is not just the old name with its suffix dropped, so I want to confirm it is the right area type for a shear area. In the sibling files, ActionDataType becomes Moment. I could keep a temporary alias back to the old type, but a clean switch keeps every report on one vocabulary. The namespace Bentley.LorneRia.SteelMemberDesign.AISI.Report stays as it is.

The major-axis, compression, web crippling and combined-bending reports need the same edits, so this file should match them exactly. A test should render this report with PhiVnt set and with it null. It should check that the headings and labels are unchanged and that each value is still formatted with the same units as before. That matters most for Aw, which now goes through SectionArea, and for kv, which now goes through Ratio.